When a yard slot is dragged onto the stuffing grid before any row is active, the drag-enter handler throws because it reads the active row's location without checking that a row exists. The drag should be accepted on its payload alone, and the test should cover this.

At present dbGrid_DragEnter takes dbGrid.ActiveRow and reads its "location" cell straight away. Its own comment says that fails when no row is active. That is the normal state right after the form opens, before any click or DragOver. The fix on the handler side is a null check on the row, so that the payload alone decides and DragOver then checks the row under the pointer. I am not choosing to activate a row first, because that would quietly pick a target the user never pointed at. The drop handler gets the same kind of hardening: the handle string is parsed with int.TryParse and cast with "as", so a bad payload gives None instead of an exception. The block dialog also gets disposed after ShowDialog.

In the test, after the grid shows its 5 rows and before anything is activated, I build a DragEventArgs carrying the string "1" with Copy allowed. I call dbGrid_DragEnter through Desk.Call and assert that Effect is Copy. This pins down that entering with no active row neither throws nor refuses.